File upload backups misbehave in two ways. After a user pauses a backup (Cancel on the progress dialog) and then continues (No), pausing again does nothing and the copy runs on. And if a second file is chosen while the first one is still being backed up, the first backup's completion records the wrong file and ends pause/continue for the backup that is still running. Each backup should record its own file, and every pause should hold until continued. Progress should also stay correct for files larger than 2 GB.

Today the pause method only sets isBackupPaused. Its comment says the continue wait handle is never reset, so once continue signals it, the handle stays signalled and a later pause in the same backup falls straight through. BackupFileCompleted also reads currentBackupData, which is overwritten when a new upload starts. An earlier backup that ends after a later one has started therefore reports and records the later file's description and paths, and nulls continueBackupEvent under the running backup. The byte counter in the copy loop is an int, so progress goes wrong past about 2 GB.

For the pause, I reset continueBackupEvent when moving into the paused state. I could create a fresh handle on each continue instead, but a reset keeps the one handle that the worker already waits on. For the completion, I pass the backup's own FileUploadBackupData to BackupFileCompleted and use it for the error, the end event, the partial-file delete and the recorded ActionFileUpload. continueBackupEvent is cleared only when the sender is the current backupWorker. The place that subscribes the worker to RunWorkerCompleted has to change to pass that data along, probably through a lambda that captures it, and I still need to check it. The counter becomes a long. I would also look at how the percentage is computed from it so nothing narrows it back to an int.

For the test I need a copy that stays open under my control. A named pipe made with mkfifo does that: its backup blocks until text is written into it. Writing has to happen from another process through sh, because Mono would refuse this process writing a file its backup reads. The chooser hands out the pipe, then a normal file, then the pipe again. Two quick clicks start two overlapping backups. The normal file must finish first. Then writing "first" into the pipe must finish the earlier backup, with FullName values in the order file then pipe, and the pipe's backup holding "first".

The second half checks the pause cycle. I retry pause until it stops throwing InvalidOperationException, which means the third backup is running. Then I continue and pause again, write "third" into the pipe, and pump events for a second. The upload count must still be 2. After one more continue the third upload must appear with "third" in its backup. The 2 GB case is not worth a test file that large.